When a device editor is open and I switch to one of its tabs, such as the PLC options page, the menu items that belong to that page's commands don't show up in the main menu bar. For example, "Edit Licenses..." never appears under "Communication". A page's commands should join the main bar whenever that page comes to the front, so users can reach them from the menu.

As I understand it, the frame builds the main menu strip from the active view's commands. It probably only asks the editor itself, and never the page that is currently selected in the editor's TabControl. Changing SelectedIndex therefore never reaches the frame, and a page like PLCOptionsPage can't add its items to the "Communication" menu. The fix belongs where the menu is assembled: it should include the commands of the page in front, and it should rebuild when the tab selection changes. Listing every page's commands at all times would be wrong, because items from hidden pages would clutter the bar. Some edge cases still need a look. The page's items should leave the bar again when another page, or another editor, comes to the front. Reselecting a page must not add the same entries twice. An editor with no pages, or with no selected page, should still work.

I'll pin the behaviour down with a test that does the following. It adds a "Demo Controller" device to the primary project and creates and shows a real Frame. It opens the device's editor as a GenericDeviceEditor through OpenEditorView and selects the PLCOptionsPage tab. Then it asserts that the "Communication" menu lists "Edit Licenses...". The test must reset SystemInstances.Engine.Frame to null in a finally block, so later tests don't inherit this frame.